When the camera starts out tilted upward, the first look input snaps it to an extreme pitch, because the starting angle is read as something like 350° rather than a small negative value. Separately, a controller that is plugged back in sometimes goes undetected. Both should behave as expected.

In Start, xRotation is taken straight from cameraHolder.localEulerAngles.x. Unity reports that value in the range 0–360, so a camera pitched slightly upward reads as about 350. Update probably clamps the pitch to a signed range, much like Player_camera does with −90 to 90. On the first input, a start value of 350 gets clamped to the upper limit and the view jumps. The fix is to shift any start value above 180 down by 360 so it becomes the equivalent negative angle. Values up to 180 are left as they are. CameraMove reads its initial pitch the same way and needs the same normalization. A test should start the holder at 350° and confirm the first frame stays close to −10.

IsControllerConnected currently looks only at joysticks[0]. Unity can leave an empty name in a slot after a pad is unplugged, and a pad that is reconnected may land in a later slot. I'll treat any non-empty name as a connected controller. An empty array, or an array with only empty names, still counts as disconnected.